The Android app's generated resource IDs have no entries for the new list-item layouts (checklist, description, key/value, service detail group, service main, valorization amount). Code that inflates these layouts cannot reference them. The resource class needs entries for them so the new list screens compile and run.

The Layout class in the Droid resource designer lists integer IDs for every layout. It currently ends at view_photo_sequencial_capture with 0x7f0b01b7. The new item layouts for the service and valorization lists have no constants, so any adapter that inflates them by Resource.Layout name fails to build. I'm adding six constants: item_checklist, item_description, item_key_value, item_service_detail_group, item_service_main and item_valorization_amount. They take the next consecutive values, 0x7f0b01b8 through 0x7f0b01bd, which stay inside the 0x7f0b layout type range.

This file is normally regenerated by the build. I'm appending the entries so the values follow on from the existing ones and don't collide with them. The next build may reorder them alphabetically, and that's fine as long as nothing hardcodes the numbers. The matching .axml files probably need to exist under Resources/layout with exactly these names, or the resource compiler won't agree. I still need to check that. A quick test is to inflate each layout in its adapter and confirm it renders without a resource-not-found error.